Decoding side-band FRAM data fails when the raw buffer holds no further block marker or is cut short. The search for the 0x0A 0x0A marker runs past the end of the buffer, and the overall decode reports the last block's result instead of success. Truncated or trailing data should end decoding cleanly.

The marker search in the block decoder reads mFramData.RawData[start + 1] and [start + 2]. Its loop condition only keeps start below RawData.Count - 1, so start + 2 can reach Count and index out of range. When the search runs out without finding the marker, the code still goes on to Get2ByteInt at the current ReadOffset, which reads garbage or throws. I'll break out of the loop before indexing whenever start + 2 >= Count. If no marker is found, I set ReadOffset to RawData.Count and return false. That also makes the outer do/while in the caller stop, because both enct and the offset test are then false.

Because the last call to DecodeSideBandFRAMBlock now always returns false, returning enct from the public method would always report failure. So it returns true once the loop ends. A test should decode a buffer that ends mid-marker or carries trailing bytes, and check that nothing throws and the result is true.